In LootDrop, the spot where a drop lands is worked out through a throwaway local that only holds the value 0f - 0.2f before it is added to the random z offset. It reads oddly and hides what is meant, so please tidy it. The landing position must stay exactly the same.

Right now the landing point endPos is built from startPos, which is the enemy's position raised 0.2 on y, plus a random unit-circle direction scaled by dropDistance. The z component is vector.y plus num, and num is just 0f - 0.2f. That is the 0.2 shift toward negative z that the comment already explains, so the local adds nothing. Folding it into the expression as vector.y - 0.2f makes the constructor say what the comment says. I'm not turning 0.2 into a named constant, because the offset appears only here and the comment already labels it.

The arithmetic is the same: y stays 0 on the offset, and x is still pinned to 0.15 straight afterwards. Whatever reads endPos, probably the arc or tween code, needs no change. A useful test is to fix the random seed and check that endPos.z equals startPos.z plus the random y times dropDistance minus 0.2, and that endPos.x is 0.15.